The default calibration register addresses for the IPS2200 are wrong. The unsuffixed address set in the application settings does not match the IPS2200's later register layout as its chip profile describes it. So the calibration wizards read and write the master gain, R1/R2 offset, R1/R2 gain and TX current at the wrong NVM and SRB registers. These defaults need to match that layout. The settings documentation should also say which address set belongs to which chip, so the mismatch is not repeated.

The settings class holds the calibration register addresses as application-scoped ushort values. They follow the convention the summary describes: the decimal digits spell the hex address, so 42 means 0x42, because that is how the calibration wizards read them. The unsuffixed set currently gives MasterGainAddressSRB 42, R1GainAddressNVM 3 and SRB 43, R1OffsetAddressNVM 4 and SRB 44, R2GainAddressNVM 5 and SRB 45, R2OffsetAddressNVM 6 and SRB 46, and TXCurrentAddressSRB 47. That run of consecutive registers is not the IPS2200's later layout as its chip profile has it, so a wizard working from these defaults touches the wrong registers.

The correct values, in the same digit convention, are 22 for the master gain in SRB; 12 and 32 for R1 gain in NVM and SRB; 13 and 33 for R2 gain; 6 and 26 for R1 offset; 4 and 24 for R2 offset; and 27 for the TX current in SRB. The offsets are the easy part to get backwards. R1 offset moves to NVM 6 and R2 offset to NVM 4, which is the reverse of what the old pairing suggests. If I only shift the numbers without swapping them, R1 and R2 still end up crossed. MasterGainAddressNVM and TXCurrentAddressNVM are not part of this correction and stay as they are. I still need to check them against the chip profile before I call the set complete.

I am fixing the defaults themselves rather than remapping addresses where the wizards read them. The settings are the single place the addresses come from, and the wizards already consume them in the digit form. A translation layer in the wizards would leave the stored defaults wrong for anything else that reads them. The set ending in 2 belongs to the IPS2550 and RAA2P2551 and is a separate layout. I leave it alone, and I extend the summary comment to say which set is the IPS2200's and which is shared by the other two chips. That keeps a future edit from mixing them up.

The DefaultSettingValue attributes are generated from the settings designer file. The application-scoped values in the application's config file take precedence over these attributes at run time. So the same ten values probably also have to change in the settings source and in the config's applicationSettings section. Otherwise the next regeneration undoes the fix, or the config keeps serving the old addresses and this edit has no effect. I need to check both before trusting the result. Because the values are application-scoped, user settings such as LicenseHash and UpdateBlackList are not involved.

One edge case is the digit convention. A value like 12 must be read as 0x12, not decimal 12, and nothing here validates that the digits are valid hex. Every new value uses only decimal digits, so the convention holds. Another is any code that hard-codes the old consecutive pattern, for example assuming the SRB address is the NVM address plus 40. The old values happened to fit that pattern and the new ones do not, so I still need to search the wizards for it.

A test should read each of the ten corrected settings and compare it against the IPS2200 chip profile's register map, interpreting the digits as hex. It should assert the R1 and R2 offset NVM addresses explicitly, since a swap there is the likeliest regression. It should also confirm that the running configuration yields the same values as the generated defaults, so a stale config entry cannot silently keep the old layout.